The image element in the Designer has several related bugs. Saving or copying a GIF can produce a picture whose height or content does not match what the element shows. The pixel buffer for bitmap copies is sized far too large. An image rotated by 90 degrees gets its aspect ratio inverted. Turning the stamp mode off still leaves the stamp visible, hides the image and forces a square ratio. Dragging the element against its left or right bound leaves its stored position out of step with where it is drawn. All of these should behave correctly and consistently.

Five separate faults share one class, so I am fixing them together. The first is the pixel copy. `stride` is computed as `width * BitsPerPixel`, which is a bit count, but `CopyPixels` expects bytes per row. The buffer `stride * height` is therefore about eight times too large, and the stride passed in is wrong. The standard byte stride is `(width * BitsPerPixel + 7) / 8`. The +7 rounds up for formats whose bits per row do not fill a whole byte.

The GIF path renders `LoadedImage` into a `RenderTargetBitmap` sized from `LoadedImage.Width` and `Height` at 96 DPI. Nothing guarantees that the height and fill are current at that moment. I set `Height` from the width: if `m_bKeepImageRatio` is on I use the image's pixel proportions, and otherwise the container's proportions. Then I assign `theImageBrush` to `Fill` and call `UpdateLayout()` so the render reflects those values. The other file has the same render-for-GIF code, and it needs the identical fix using its own width and height variables. Without that, save and copy disagree.

`m_dImageSizeRatio` is always `nOrgPixelWidth / nPixelHeight`. When `nAngle` is 90, the displayed axes are swapped, so the ratio has to be inverted for that case. I only check 90 because that is the only angle this code branches on here. Whether 270 also reaches this path still needs a look.

The stamp setter ignores `bValue`. It always hides the image, shows the stamp and forces a ratio of 1. Making the visibility follow `bValue` and setting the square ratio only when the stamp is enabled restores the image when the stamp is turned off. When the stamp is off I leave the ratio untouched rather than recompute it. The ratio should still hold what the image load set, unless an earlier stamp-on call overwrote it with 1. That last case is a reason to check whoever calls this with false.

In the drag handler, the clamp branches set `Canvas.Left` to `m_dMinPosX` or `m_dMaxPosX` but leave `m_PosX` at its old value. Any later code that reads `m_PosX` then sees a stale coordinate. Assigning `m_PosX` inside the clamp keeps the stored field and the drawn position the same. The vertical branch that follows probably needs the same treatment, and I will look at it.

Tests should cover these points:
- the stride for a 32bpp image equals width*4, and for a 1bpp width of 9 it is 2;
- the height of a saved GIF matches width divided by ratio with the keep-ratio flag, and width times the container's height over its width without it;
- a 90-degree image reports its inverted ratio;
- toggling the stamp on and off restores image visibility;
- dragging past the left bound leaves `m_PosX` equal to `m_dMinPosX`.